Nothing guards how FEM files carrying constraint and element-transformation records are read and written. A BLDEP record spans a header line plus continuation rows, one per dependent degree of freedom. If those rows were dropped, merged or misread, or if an MTRSOL record lost its fields when written back out, converted models would quietly lose constraints or element orientation. I want regression coverage showing that a small FEM file with a multi-row BLDEP and an MTRSOL record loads with every dependent-DOF row intact, and that MTRSOL keeps its element number and transformation reference after a write and re-read.

The existing reader and writer tests in this class already check things like coordinate values and that the logger records no errors. None of them touch BLDEP or MTRSOL. Those records live in separate namespaces, `GALDALOR.Sesam.Converters.Sesam.Sif.Constraints` and `GALDALOR.Sesam.Converters.Sesam.Sif.Elements`, so the test file needs both usings before it can refer to `Bldep` and `Mtrsol`. BLDEP is the riskier of the two. Its fourth header field says how many dependent rows follow, and each row sits on its own continuation line. A reader that miscounts or stops at the first line would produce a `DEPDOF` list with the wrong length, so the test should pin down the exact row sequence and not just check that the list is non-empty.

I'll write a five-line FEM file into a fresh directory: a BLDEP with two continuation rows whose dependent DOFs are 1 and 2, an MTRSOL with element 5 and transformation 3, and IEND. After `LoadFemData` succeeds, I assert that the single `Bldep` has `DEPDOFi` values exactly 1 then 2. Comparing the whole sequence catches both a wrong count and a wrong order.

For MTRSOL a round trip tells me more than a single read, so I write the model with `WriteToFem`, load the copy into a new `SesamObjectModel`, and check that `ELNO` is 5 and `TRANS2` is 3 on the re-read record. That covers the writer's formatting and the reader's parsing together. I reuse one `RecordingLogger` across both loads. I'm not asserting an empty error list here, because the boolean results from load and write are the main contract I want this test to pin down.